From the fishery screen there is currently no way to open the world map and pick a fishing location, so a player cannot go fishing from their own fishery. Players should be able to open the world map from the tools panel, choose a region and a location, and go fishing. The map entry should not be offered while the player is already fishing, where the panel only needs a way back.

The tools panel exposes its buttons as hidden public fields. In its setup it wraps each one's click so that it raises a matching event: inventory, shop and main menu. The fishery's logic director subscribes to those events. There is no button or event for the world map, even though the GUI director can probably already show it. I'll add a worldMapButton field and a WorldMapClicked event, and wrap the button the same way as the others. That keeps the panel a thin view that only raises events. The management director then wires the event to GUIDirector.ShowWorldMap, next to the other subscriptions. Calling the director straight from the panel would break that pattern.

When the panel switches into fishing mode, it already turns on returnButton and hides fishFinderPanel. I'll disable worldMapButton there too, so the player can't open the map in the middle of a fishing session. The button also has to be added to the prefab and linked to the field, which I still need to check. A test should start from a guest login and click worldMapButton. It should then go through the region pin, the location pin and "Go fishing" to reach the lakeMichigan scene, cast and land a fish from that location, and finally use returnButton to get back to the fishery.